The mana seed card is identified by a card ID called "Start", and all four mana cards (seed, fruit, alcohol, crystal) use a card type also called "Start". That one name means both "the first ID in the enum" and "this particular card", so card-creation code, starting decks and rule checks are hard to read and easy to break. The seed card and the mana card category should each have their own clear names, with game behaviour unchanged.

Right now the factory's switch handles the seed card under the Card.ID.Start case and builds the seed, fruit, alcohol and crystal cards with Card.Type.Start. Other places mix conventions. Deck fills starting and tutorial decks with Card.ID.Start. The Treant skill in Card slides in Card.ID.Start. CardUse tests the seed with default(Card.ID), which works only because the seed happens to be the enum's zero value. The image loops in CardImageManager also start at Card.ID.Start, but there it really means "first ID". I will give the seed its own ID, Card.ID.ManaSeed, and the category its own type, Card.Type.ManaSource. In the factory I only rename the case label and the type argument. Costs, values, image file names and flavour strings stay exactly as they are.

Start stays in the enum as the iteration marker, so ManaSeed probably has to keep the same underlying value. Otherwise the image loops, any saved or networked IDs, and anything else that relied on default(Card.ID) would shift. CardUse should compare against ManaSeed by name instead of relying on the zero value. In the same pass I will bound the image loops with Card.ID.Max instead of the literal 72. Every remaining use of Card.Type.Start, for example IsCreature-style type checks or supply and editor filtering, still needs a look so none is left behind. A test should check that the seed, fruit, alcohol and crystal cards are created with the mana-source type and the same numbers as before, and that a starting deck still holds the same count of seeds.